The receipt view model exposes a property that controls whether the group box with referencing-receipt information is visible, but its name is misspelled ("Referenc" and "Visbility"). The same misspellings appear in the backing field, the property-changed notification string and the doc comment. This makes the code harder to search and read, and anyone binding to it has to copy the typo. I want the property, its field, the notification name and the comment spelled correctly, with the show/hide behaviour unchanged.

Today SelectedItemChangedHandler checks SelectedItemHasReferencingReceipts and sets SelectedReceiptReferencVisbility to Visible or Collapsed. The setter stores the value in mSelectedReceiptReferencVisbility and raises ThrowPropertyChangedEvent with the literal string "SelectedReceiptReferencVisbility". The field starts as Collapsed. The only problem is the spelling. The logic stays as it is.

I rename the field, the public property and the notification string together, and I fix "visbility" in the summary comment. The string passed to ThrowPropertyChangedEvent is the risky part. If it stops matching the property name, the binding engine will not refresh and the group box will never appear, even though nothing fails to compile. So the string has to be renamed in the same step as the property. The handler's two assignments also move to the new name. I keep the existing string-based notification call rather than switching to nameof or a caller-member-name helper. That keeps the change a pure rename and leaves the notification helper's contract alone.

Outside this class, any XAML binding that names the old property probably needs updating too. XAML bindings are checked only at runtime, so the compiler won't catch a stale one. That still needs a look through the views. A useful test subscribes to PropertyChanged, sets SelectedReceiptReferenceVisibility, and checks that the raised name equals the property name. It should also check that selecting an item with referencing receipts yields Visible and one without yields Collapsed.